When a saved project is opened, its spatial reference, datum transformation and map layers can be lost on load. The objects are read back, but they are not recognized as the expected spatial reference, datum transformation or layer types, so the map opens without its layers. Opening a project should restore all three reliably.

Right now the loader reads each persisted object into `obj` and converts it with the C# `as` operator: to `ISpatialReference` for `SpatialReference`, to `IDatumTransformation` for `DatumTransformation`, and to `ILayer` before `Layers.Add`. When `as` returns null, nothing fails loudly. The spatial reference or transformation just ends up null, the `HeightKind` setup is skipped, and the layer is dropped. My guess is that these loaded objects expose their interfaces in a way `as` does not see. The `cast<T>.obj` helper is already how the tests check layer types such as `IOpenStreetMapLayer`, so I'll use it here too.

I'm not switching to a hard cast. A hard cast would throw, and the loader should still tolerate a missing or unrecognized object the same way it does today. I still need to check that `cast<T>.obj` returns null for a null `obj`, which is what happens after a load error, so the existing null checks keep working. A test should open a project through the project list and assert that `App.Map.NumLayers` matches what was saved.